In the play test that trims the default resource data down to three entries, the same XML serializer for List<Res> is constructed twice in a row: once to read the file and once to write it back. The setup code should be tidier, with one serializer reused for both steps, and the test should behave exactly as before.

Right now the test builds an XmlSerializer for List<Res> inline to deserialize AllResources.xml. Inside the File.Create block it builds a second, identical one to serialize the first three entries back. Both steps need the same type, so a second construction adds noise. XmlSerializer with a plain type constructor is probably cached by the runtime anyway, so the gain is mostly clarity rather than speed. I'll hoist a single local serializer, use it for Deserialize, then reuse it for Serialize. This is simpler than adding a helper, which would be more than this one spot needs.

Nothing else should change: the same file is read and overwritten, the Take(3) trim stays, and Game.Play and the check that "Exception" does not appear stay untouched. The existing assertions remain the guard. The test should still show that data kept from a build with fewer resources, which leaves a resource slot empty, does not throw. No new test is needed.